Leaving space disposes the shared vertex declaration for VertexPositionColorTexture. The particle and trail renderers keep a reference to it, and once they release their resources, anything else that draws with that shared declaration after the player leaves space gets a disposed object. Leaving space should release only what the particles and trails own.

Right now the particle and trail renderers set vertDecl to VertexPositionColorTexture.VertexDeclaration the first time they render. That is the framework's static, shared instance. When space is torn down, their vertex declarations are probably disposed along with their other resources, and that kills the shared declaration for everyone who uses it later. I could stop disposing vertDecl in the teardown. Instead I'm giving each renderer its own copy, built with new VertexDeclaration(VertexPositionColorTexture.VertexDeclaration.GetVertexElements()). That way each renderer owns and frees what it created, and the teardown code stays as it is. The lazy null check stays, so the copy is still made on first render.

The test that loads the game, starts a new game, and launches already draws particles and trails. It then runs game.Reset() and checks that VertexPositionColorTexture.VertexDeclaration.IsDisposed is still false. I also need to check that the reset path is really what disposes these renderers' declarations.